Every web page test class repeats the same setup. Each one builds a WebApplicationFactory pointed at the repository database, renders a view by hand-assembling an HttpContext, ActionContext, view data and temp data, and signs in by scraping the login page for the antiforgery token. DbToolsPagesTests, AuditPagesTests and MonitoringPagesTests carry near-identical copies. When the login flow or the rendering plumbing changes, every copy has to be edited, and the copies drift. I want these tests to share a single setup so each test states only what it checks, and the tests still pass.

Today DbToolsPagesTests builds its app in the constructor with WebApplicationFactory<Program> and WithWebHostBuilder, adding an in-memory setting for ConnectionStrings:SQLPlanner_Compact_DB from the RepositoryDatabase fixture. Page_RendersItsModel_OnTheLayout creates a scope and a DefaultHttpContext with an admin ClaimsPrincipal. It sets an empty endpoint, builds RouteData and an ActionDescriptor, finds the Index view through ICompositeViewEngine, fills a ViewDataDictionary and a TempDataDictionary, and renders into a StringWriter. The schema compare test signs in with a client that does not follow redirects: it GETs "/", and posts to /Account/Login with a form holding the scraped __RequestVerificationToken. The private Form and Token helpers at the bottom of the class serve that sign-in and the test's other form posts.

AuditPagesTests and MonitoringPagesTests repeat the same constructor and the same rendering block, and AuditPagesTests also puts a "Fired" entry into view data. The cause is plain duplication. I want all of it moved into one shared test type that owns the host and the common operations.

I make that type a WebApplicationFactory<Program> subclass, WebApp. It takes the RepositoryDatabase and overrides ConfigureWebHost to inject the connection string. I subclass rather than keep the WithWebHostBuilder call because the result is a single object a test class can hold as its field. The class also gets a Client method for a non-redirecting client, and SignedIn, which signs in as admin with Admin#2026 and can optionally pick up a page's token for script posts. It also gets static SignIn, SendsTokenOf, Token and Form methods, and a Render(controller, action, model, params data) method that returns the HTML as a string. The extra view-data pairs cover the audit tests' "Fired" list without needing a special overload. The static members let tests reach Form and Token directly through `using static SQLPlanner.Tests.WebApp`.

In this file the constructor becomes a single line that creates a WebApp. The render test becomes a call to Render with the controller, "Index" and the model, and the two Assert.Contains checks now run against the returned string. The schema compare test gets its client from SignedIn(). The private Form and Token helpers go, and so do the now-unused usings for claims, MVC, routing, configuration and DI. System.Text.RegularExpressions and System.Net stay, since the file still imports them and HttpStatusCode is still used. The audit and monitoring test classes get the same treatment, and probably any other page test file with the same pattern.

There are edge cases to keep. Render has to reproduce what the tests relied on: the admin identity, the empty endpoint, and route values on both RouteData and the ActionDescriptor, so that the layout and role-dependent parts still render. It should also keep finding the view with isMainPage true. The sign-in has to keep using a client with AllowAutoRedirect off, or the login POST would follow the redirect and the cookie behaviour could differ. The Token regex must stay exactly as it is, since it matches the hidden input's attribute order.

No new behaviour needs a test. The existing theories and the schema compare flow are the check. They should still find class="sp-shell" and each marker in the rendered layout, and the signed-in client should still reach /SchemaCompare/Index.